The scene-actor parameters for scene 5, actor groups E and F, are classified differently from the same kinds of parameter in other scenes. Raw one- and two-byte values are marked untyped, temperature values are marked as generic values, and on/off, up/down and actor-group choices are marked as text references. Other scene files label the same kinds with other members or bare numbers. I want every scene-actor parameter of a given kind to carry the same type classification across all scenes, so that code which branches on the parameter type handles each scene alike.

Each nested parameter class in this file builds itself in its constructor through one Initialize call. That call passes a location number, an address attribute, a byte size, a maximum, two more small numbers, a ParameterType, the variable from the matching Var_… Create(), a 0 and true, a text number, a text key and a help key. For scene 5, the types fall into three groups. The one-byte 0–255, one-byte percent and two-byte unsigned values for groups E and F pass ParameterType.Untyped. The TempRel and TempAbs values pass ParameterType.Value. The group F selector (Par_AktorF_Szene5) and the F switch and blind values pass ParameterType.TextRef.

The trouble is consistency, not any single wrong call. The scene 3 file uses Status for its group D selector and its switch and blind values, Percentage for its percent byte, and Value for its temperatures. The scene 9 file passes raw casts, (ParameterType)4 and (ParameterType)6. The scene 10 file passes Value for its raw bytes and two-byte unsigned values. So one kind of parameter can carry three or four labels depending on the scene. Anything that reads the type to choose an editor or a conversion will treat identical scene parameters differently.

I am settling on one vocabulary by kind and applying it file by file. Plain numeric values, whether one or two bytes and including the percent byte, become V_CONST. The float-backed temperatures become DPT, since their variables carry their own range and conversion. Selectors whose variable is an enum, such as the actor-group choice and the on/off and up/down values, become ENUM. I considered making the whole project consistent on whichever member each file already favours, such as Untyped or Value. Those existing names clash between files, though. Value means a temperature here and a raw byte in the scene 10 file, so neither existing name can be the shared one. Matching the bare numeric casts in scene 9 is also worse than naming the members. A cast hides the meaning, and that is exactly what has already drifted.

Only the type argument changes. The location numbers 222, 231, 232, 233 and 234, the sizes, the maxima, the defaults (including the 20 on both TempAbs calls), the text numbers 1020 and 1101 to 1107, and the text and help keys all stay as they are. Several comments in this file name the old members. They say, for example, that TempRel uses Value "instead of Untyped", or describe the selector as a "TextRef type". Those comments will need a look so they match the new names.

The same substitution has to reach every scene and actor-group file. Scene 3, scene 9 and scene 10 are among them, and other scene files probably carry the same mix. Percentage, in the scene 3 percent parameter, also needs a decision. The rule I am following says it is a plain value, like the scene 5 percent bytes, but I should check how that file ends up before assuming. Anything that switches on Untyped, Value, TextRef, Status or Percentage for these parameters also needs checking, so that it still behaves once the labels move.

A test should build each scene 5 parameter through its Create method and pin down the type by kind. One-byte, percent and two-byte values should read as V_CONST, both temperature kinds as DPT, and the selector, switch and blind as ENUM, for both E and F. It should also confirm that the other arguments, especially location, size and maximum, are unchanged. Ideally a second check would sweep all scenes and flag any parameter of the same kind whose type differs from the others.